Walking the player's character controller into the level exit does not load Level2. Only a rigidbody collision is covered. The exit should take the player to Level2 both when the controller enters it and when a rigidbody hits it, because otherwise the level cannot be finished by walking.

Right now `NextLevel` handles the controller case in `OnControllerColliderHit`. That callback probably goes to the GameObject whose `CharacterController` is moving, not to the object it runs into, so the exit likely never hears about the player walking into it. The rigidbody path probably goes through an `OnCollisionEnter` handler earlier in the class. The existing test `NextLevelLoadsLevel2OnAnyTouch` only sends `OnCollisionEnter`, so it never exercises the controller case.

I could put a forwarding script on the player, but that spreads the exit's logic across two objects. Instead I'll have the exit react in `OnTriggerEnter(Collider)`, so it handles the controller entering it by itself, and I'll update the doc comment to match. The exit's collider setup in the scene still needs a look, so that entering it actually raises the trigger.

The test should pin down both routes. It loops over controller and rigidbody, and rebuilds the level each time so that the second pass cannot pass on the first pass's leftover state. It sends `OnTriggerEnter` with the player's `CharacterController`, or `OnCollisionEnter` with a `Collision` built from the player. It then steps the host once and asserts that the active scene is Level2.